The pager adapters in the Pelvedor code refer to the support-library fragment types as `Android.Support.V4.App...` from inside `Pelvedor` namespaces. These references should always resolve to the Android support library, even if a namespace called `Android` exists somewhere under `Pelvedor`. Today that can break the build or bind to the wrong types. Adapter behaviour must not change.

`ApplicationItemsAdapter` sits in `Pelvedor.Core.Adapters`. It names `Android.Support.V4.App.FragmentManager` in its constructor and `Android.Support.V4.App.Fragment` as the return type of `CreateFragment` and the `GetItem` override. C# looks up the leading `Android` in the enclosing namespaces first (`Pelvedor.Core.Adapters`, `Pelvedor.Core`, `Pelvedor`) and only then at the global level. So an `Android` namespace nested under `Pelvedor`, which is probably what is colliding, would shadow the real one and make these signatures fail to compile.

A `using` alias or shortening to `Fragment` after a `using` would also work. But a bare `Fragment` can clash with `Android.App.Fragment`, and an alias has to be repeated in every file. Renaming the other namespace reaches much further. Prefixing with `global::` is explicit, local and cannot be shadowed, so I'll use it.

The same qualification is needed in the other adapters and helpers that name these types. That includes `using` directives written inside namespace blocks, since those are resolved the same way. Some remaining unqualified uses, such as a cast in one `CreateFragment`, still need checking.

The real check is that the project builds. Beyond that, `GetItem` should still return the fragment from `CreateFragment`, and `CreateFragment` should still fall back to `WidgetIntentFragment` for controller types that are not support fragments.